The setter helpers on the payments summary page (IsLoading, the direct-debit message flags, texts and colours) cast the incoming view model to a nullable version of its own type before null-checking it. The cast does nothing, clutters every setter, and can trigger redundant-cast or nullable-annotation warnings depending on how nullable analysis is set up. That noise hides real warnings in the build. I want these setters written without the pointless cast. Behaviour must stay exactly the same: a null view model is still ignored silently, and a non-null one still receives the value.

Each Set method here takes a `PaymentsSummaryViewModel viewModel` and a value. It declares a local `target`, assigns it `(PaymentsSummaryViewModel?)viewModel` inside the `if` condition, and writes the property only when `target` is not null. The comment above the IsLoading setter states the intent: a null view model turns the write into a silent no-op, and the value is dropped. The same shape repeats for ShownotyetandnoDirectDebitMessage, NotyetandnoDDText, NotyetandnoDDTextColour, ShowNextPaymentCoveredByDirectDebitMessage, DirectDebitText and DirectDebitMessageTextColour.

The cast converts a reference of type `PaymentsSummaryViewModel` to `PaymentsSummaryViewModel?`. For a reference type that is only an annotation. It produces no runtime conversion and no runtime check, and the result is assigned straight into a local of the non-annotated type anyway. So it adds nothing to the null check. It does give the compiler and analyzers something to complain about. If nullable annotations are enabled, it is a redundant cast. If they are not, the `?` on a reference type is an annotation outside a nullable context and can warn for that reason. Either way, the build output gets repeated noise from code that has no effect.

The fix is to assign `viewModel` directly to `target` and keep everything else as it is. I considered collapsing each setter to `if (viewModel != null) viewModel.X = value;` and dropping the local entirely. That would be cleaner, but it is a bigger rewrite than the problem calls for. Keeping the `target` form leaves every setter the same shape as before, so the change is easy to check. I also considered a pragma to suppress the warning, but that hides the symptom and leaves a meaningless cast in place. I rejected making the parameter nullable too. That changes method signatures, and the matching Get and Source methods take the same non-nullable parameter, so the change would spread further than this cleanup justifies.

The important edge case is null. The parameter is declared non-nullable, but callers can still pass null at runtime, and the comment explicitly relies on that path being a no-op. The null check stays, so a null view model still makes the setter return without writing and without throwing. Values of type `bool` and `Color` are unaffected, because only the view model reference was ever cast. A string value that is itself null still gets assigned as before; nothing about the value handling changes.

The same cast pattern probably exists in other setters in this file beyond the ones touched here. Whatever produces or mirrors these binding helpers elsewhere in the project probably has it too. Those places still need a look so the warning does not simply reappear from another page. I will also check that the Get and Source methods do not use a similar nullable cast that should be treated the same way.

A test should pin down two behaviours for at least one bool setter and one reference-typed setter. First, calling the setter with a real view model updates the corresponding property. Second, calling it with null completes without an exception. Beyond that, the build itself is the main check: the project should compile with these warnings gone and no new nullable warnings introduced in the edited methods.